When a setting such as the connection string is saved while the application is running, reading it back in the same session still returns the old value. It should return the new value at once, without a restart. Otherwise a database reopened through the connection dialog is not picked up.

Right now SaveAppSetting opens the config with OpenExeConfiguration, writes the key, saves, and then calls ConfigurationManager.RefreshSection("appSettings"). The reads go through GetAppSetting, which returns ConfigurationManager.AppSettings(Key). That is the copy loaded at startup, and the refresh does not reliably replace it. So a value written during a run, for example ConnectionString after mnuOpenDatabase, still reads back stale. OpenExeConfiguration also resolves the file from the exe path. That may not be the configuration file the AppDomain actually uses, for instance under a test host.

I will open the file given by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap, so the write goes to the file that is actually loaded. I will also stop relying on RefreshSection. Instead I record every written value in a Saved dictionary in vAppSetting, and GetAppSetting checks it first. A test should save a connection string through frmConnection, then read GetAppSetting("ConnectionString") and see the new Data Source.